Two problems in the worker data code. First, removing a reference's phone and address entries deletes the wrong rows. It picks entries that belong to the worker, not the reference, so the worker loses their own phones and the reference's phones stay behind. Second, in the worker data table, the birth date shows up under the education-level column and the education level under the birth-date column. Callers read these values by column name, so forms and reports show the two fields swapped. Both should come out right.

In the reference-address removal, the loop runs once per row from LoadReferenceAdressData. That count is the number of phone entries the reference owns, probably, though the exact filter in that loader still needs a look. Each pass deletes the first TBL_PHONE_ADDRESS whose Person_Id equals rId, and rId is the reference's id. So every pass hits the same wrong key: it takes worker-owned rows whose Person_Id happens to match, or it throws from First() when there are none. Reference phones are linked through Teteri_Info, so the predicate should match Teteri_Info == rId. I'm keeping the delete-one-row-per-pass pattern unchanged to stay in line with RemovePhoneAdrees, and the comment is updated to say which column is matched.

The table layout has a different cause. Values go into each row by position, and the comment says Agelgay_Birth_Date is placed where the column list has Agelgay_Yetmhrt_Dereja, while the Askuala field goes into Agelgay_Yetwulid_Zemen. By meaning, Yetwulid_Zemen is the birth date and Yetmhrt_Dereja is the education level, so name-based reads come back swapped. I could reorder the values or the column declarations. I'm swapping the two column declarations, because that is one edit per table and leaves every row-filling loop alone. The same column list appears in the supervisor view, the HR unconfirmed view, the search table and the annual-leave table, so each of those needs the same swap. Otherwise one screen stays inverted and the shared layout stops being shared. The explanatory comment has to describe the new mapping too.

Tests should check three things. After saving a worker with a known birth date and education level, the column named Agelgay_Yetwulid_Zemen holds the birth date and Agelgay_Yetmhrt_Dereja holds the education id. Removing a reference deletes the phones tied to it through Teteri_Info. And that removal leaves the worker's own phones intact.